Several files in the verification code carry unused namespace aliases (ROOT, ROOTRES) and a duplicated "#region VerificationEngine" / "#region DbEngineDifferences" wrapper with matching doubled "#endregion". MarkTableFixed also declares its log table as a base type and then casts it back. This is a cleanup: the clutter should go, and behaviour should stay exactly the same, so the files are easier to read and maintain.

In this file the ROOT and ROOTRES aliases look unused, and only ROOTRESSTRINGS is probably referenced. I'll confirm that with a build. The ROOT alias also sits in the sibling files, and ROOTRES sits in one of them. The outer VerificationEngine region simply wraps an identical inner region, and its closing "#endregion" is doubled at the end of the file. I'll drop one opening and one closing line together so they still pair up. DbEngineDifferences has the same doubling. In MarkTableFixed, dbVerLogTable is typed as DbTable, and the code then casts it to SimplyDbVerLog just to reach TableSchema.

Declaring the variable as SimplyDbVerLog removes the cast. DoesTableExist should still resolve, probably through inheritance from DbTable, but the compiler will confirm it. The same object is created either way, so CreateTable gets the same schema and the exception and rollback path does not change. Behaviour should be identical. What matters is that everything compiles cleanly with the aliases gone. Existing tests around MarkTableFixed should still pass, both when the log table is missing and when CreateTable fails.